The add-in contract (task, consumer, data and stored-process interfaces and their enums) sits in a namespace tied to one host, even though other hosts and tasks are meant to share it. It should move to a shared namespace. Older tasks also fail to compile against the shared enums: they use other spellings for a library-based output, the floating-point range and value-list constraints, the undefined parameter type, and their dialog or wizard views. Stored-process parameters also have no time or date-time type. All of these should work without changing any existing numeric value.

Every file in the add-in contract declares `GARRETRA.EG.AddIns`. I am renaming that to `GARRETRA.Shared.AddIns` in all of them together, including the enums file, so the interfaces and the enums they use stay in one namespace. Any code that imports the old namespace, including probably the sample task and host code, still needs a look for its `using` directives. The consumer interface file also gains an `ISASTaskConsumer2` in the same pass. That file's namespace has to match this one.

For the older spellings I am not renaming anything. I add enum members that equal existing ones: `otnLIBRARY = Libref`, `Undefined = Unsupported`, `FloatRange = FloatingPointRange` and `List = ListOfValues`. The numeric values stay as they are, so stored state and casts keep working, and both spellings compile. One catch: `ToString` or `Enum.GetName` on an aliased value may return either name. Anything that round-trips by name needs checking. A switch also cannot have case labels for both an original and its alias.

I append `Time` and `DateTime` after `Date`, so no existing member of `StoredProcessParameterTypes` changes value. The new `ViewType` enum has explicit values: `Task = 0` and `Wizard = 1`. Each of the older spellings I have to accept is an alias of one of those two. A test should check that each alias equals its target, that `Date` keeps its value with `Time` and `DateTime` after it, and that every `ViewType` spelling resolves to 0 or 1.